The C++/CLI start-up and shutdown plumbing in Module1 uses opaque two- and three-letter names such as yb, yc, yd, yh, ye, ym, yn, yl, aqw, aqx, aqy, aps, apt, apw, aqn and aqk. The only way to learn what they mean is a comment that maps letters to roles, or tracing each call site. That makes the default-domain initialization, exit-list and lock logic hard to read and easy to get wrong. I want every one of these fields and helpers to carry a descriptive name, so the code says what it does. Behaviour must not change at all.

Module1 keeps the C++/CLI runtime state in fixed-address static fields. There are flags for whether the default domain was initialized per process, entered, and initialized natively, and whether native code was initialized from the class constructor. There is a count of initialized domains and a per-process exit list held as begin, end and size. Around these sit small helpers: three manage the lock's GC handle, and five are native imports for default-domain setup and teardown and the language-support core. Every one of them has a meaningless short name. The comment above the fields exists only to decode the letters.

The cost appears at the call sites. ShouldInitializeNative reads as `aps() && !yb || apt() && !yd && ...`, and you cannot check it without flipping back to the legend. NativeExitCallback resets yb, yh and yd in a specific order. The domain-unload paths decrement ye and call aqn when it reaches zero. Each of these is a real invariant that is hidden behind the naming.

The fix is a pure rename to names that describe roles. For the fields I take names that mirror the familiar CRT vocabulary: DefaultDomainInitializedPerProcess, DefaultDomainEntered, DefaultDomainInitializedNative, InitializedNativeFromCCTOR and InitializedDomainCount. For the exit list I use __onexitbegin_m, __onexitend_m and __exit_list_size, which match the style of the existing `_atexit_m` and `__native_startup_state`. The lock helpers become SetLockHandleTarget, GetLockObject and FreeLockHandle. GetLockObject fits because the method returns the handle's Target.

The imports become DefaultDomainHasPerProcess, DefaultDomainHasNative, DefaultDomainInitialize, DefaultDomainUninitialize and LanguageSupportInitializeCore. Renaming these is less trivial. If the DllImport declarations carry no EntryPoint, the managed name is the symbol being bound. I need to check how NativeHalf resolves these entry points before I rename them. If they bind by name, I either add an EntryPoint with the old symbol or confirm the native side matches. The ThisCall signature on the language-support import stays exactly as it is. I rewrite the legend comment to list roles in plain words instead of letters. Adding wrapper methods over the old names would just keep both vocabularies alive, so I won't do that.

Several other places in Module1 must change in the same step: ShouldInitializeNative and GetNativeInitFlag; InitializeDefaultAppDomain; NativeExitCallback; both DomainUnload paths and the initialization path that increment and decrement the domain count; SetLockObject, IsLockInitialized, the lock release path, EnterLock and ExitLock; and the start-up code further down that sets up the exit list. The fixed statements in _atexit_m and _exit_callback must keep pairing the same pointer with the same field, especially begin with begin and end with end, because swapping them would quietly corrupt the exit list. The [FixedAddressValueType] attributes stay on every field, since `fixed` takes their addresses.

A test should pin down that behaviour is identical. The module must still load and initialize the default domain. Registered exit functions must run once in reverse order on exit. The lock must be creatable, enterable and freed when its count drops to zero. If any import fails to bind, I should see an EntryPointNotFoundException on its first call, so load and unload are the key checks.